The provider vDC lookup in the Cloud service layer converts memory and storage capacities from MB to GB through a unit converter that its references no longer reach cleanly. The file is also caught up in a wider cleanup of stale and ambiguous imports across the Cloud implementation, which is needed for the project to build. The provider vDC memory and storage figures should come from the shared ViCore conversion helper, with the reported values unchanged. That includes how a missing storage capacity is reported, so callers of provider vDC queries see no difference.

When the provider vDC query result comes back, this code reads `IsEnabled` directly and converts eight figures from MB to GB: memory allocation, total, overhead and used, plus the same four for storage. All eight calls go through `ViCore.UnitConverter.ConvertMBToGB`. Storage is handled unevenly on purpose. When `StorageCapacity` is null, allocation, overhead and used become null, but total becomes 0. The file also imports `EvteTo.VimAutomation.Cloud.Impl.V1.Util`. That import probably brings a same-named `UnitConverter` or related helpers into scope, which makes the short name fragile.

The same cleanup is happening across the Cloud implementation. Other files drop unused `Util`, `Cache`, `ExtensionService` and `Entity` imports and add aliases where names like `Org`, `OrgNetwork`, `OrgVdcNetwork` and `Datastore` would otherwise be ambiguous. For this file, the fix is to name the converter by its full namespace, `ViCore.Util10.Common.UnitConverter.ConvertMBToGB`, and to drop the `Impl.V1.Util` import. A fully qualified call cannot bind to the wrong type whatever else is imported. Adding a using alias for `UnitConverter` would also work, and another file already relies on a short `UnitConverter` name. Here, though, the calls already spell out a `ViCore.` prefix, so qualifying them fully keeps the form consistent and leaves no doubt at the call site. I want every one of the eight calls changed, so the file doesn't end up split between two converters.

The shared converter's signature needs care. The change to `CIVMImpl.MemoryGB` now casts to `long` and takes `.Value` from the result, so the Util10 version probably takes a nullable long and returns a `decimal?`. The targets here are already `decimal?`, so assigning its results needs no extra handling. I still need to confirm that the `Allocation`, `Total`, `Overhead` and `Used` fields on the compute and storage capacity types convert implicitly to the parameter type. If any of them is a decimal, it needs an explicit cast. Dropping the `Impl.V1.Util` import also means checking that `EnumConvertionUtil`, which this method still calls for the status, resolves from somewhere else. If it lived only in that namespace, the import has to stay or the call needs qualifying.

The behaviour around the conversions should stay exactly as it is. The null-`StorageCapacity` branches still yield null for allocation, overhead and used and 0 for total. The direct `IsEnabled.Value` read still throws when the response lacks the field. Only a `CIException` is caught below, so other exceptions still reach the caller. I'm not touching that error handling in this change. The memory conversions still dereference `ComputeCapacity.Memory` without a null check, as they already do.

A test should build a provider vDC result with known MB values and assert the resulting GB figures. That confirms the shared converter gives the same numbers as before, including its rounding. A second case with `StorageCapacity` set to null should pin down null for storage allocation, overhead and used and 0 for storage total. Beyond that, a clean build of the Cloud implementation with no ambiguous-reference errors is the main proof.